This roof crease-selection command still uses the generic solid pick mode and generic highlight box style shared by many commands. Picking and highlighting here should use the mode and style meant for this selection, so it picks and displays the right objects consistently.

Right now, when the command starts it sets Mdi.D3DModelCache.mParameter.mPickTyp to ePickTypes.solid, builds the pick filter from SelectionCol(), and sets mSelCompBoxTyp to eBoxTypes.box_highlight. Later, each clone of mXObj that goes into mBoxCol gets its mTreeID set to CreaseID and its mBoxTyp set to box_highlight. Several other commands move off the same generic values (solid, wireframe, lines, box, box_highlight, box_surface), each onto a value specific to that command. Probably the generic values no longer say enough for the picker and renderer to treat each selection correctly. So I switch this command to ePickTypes.TREE and eBoxTypes.SelectionGROSS.

I could patch only the pick type and keep the shared highlight, but then this command would be the one left on the old scheme. The box type also has to match in both places, the command's mSelCompBoxTyp and the mBoxTyp on the cloned objects, or the selection and its boxes will look different. I still need to check that the picker and box drawing code handle TREE and SelectionGROSS. A test should check that after start mPickTyp is TREE and mSelCompBoxTyp is SelectionGROSS, and that each clone added to mBoxCol carries SelectionGROSS and the CreaseID.